The League B playoff/playout competition gets the wrong identity, and its playoff stage gets no teams. Built from a country's string id, it keeps an id of 0. Built from a country lookup, its id comes from the wrong value rather than the country's string id. Its league phase also never says which teams below the two winners go on to the playoff semifinal. Both constructors should give the same id for the same country, and the semifinal should get its teams.

Right now the string constructor only sets countryFullId and countryId and then calls Init. It leaves fullId and id unset, so id is 0 during whatever lookup Init does. The other constructor fetches the Country through dataManager and sets countryFullId from country.Data.ID. It then builds fullId from countryId rather than countryFullId. In that scope countryId is probably the lookup argument, not the string id, so the "B" key differs from one built from the country's string id. The competition is then probably found or stored under a different key depending on which constructor was used. I will build fullId as countryFullId plus "B" in both places and hash it into id before Init runs. Then both paths agree, and Init sees a real id. The doc comment needs updating too, since numTeams is the only thing still left unset in the string constructor.

Separately, the "League" phase sets numWinnersPerGroup to 2 but never sets numPotentialWinnersPerGroup. As I read it, PlayoffSemifinal takes the potential winners, the teams ranked just below the winners, so it currently gets nothing. Setting that count to 4 fixes this, and the comment must now say that the loser counts for Playout are still unset. Tests should check that both constructors give equal fullId and id for the same country, and that the semifinal ends up with four teams.